GetBool and GetDictionary in DictionaryUtils are extension methods, so they show up on every Dictionary<string, object> in the project. They should be ordinary static helpers called through DictionaryUtils, with the same behaviour, so dictionary call sites stay unambiguous.

Right now GetBool and GetDictionary take `this Dictionary<string, object> data`. That makes them extension methods, visible on any such dictionary, and the compiler resolves them against any other extension with the same name and signature in scope. Both bodies already call GetValue(data, key) in the plain static form. GetDictionary returns the value cast with `as`, so it gives null when the key is absent or the value is not an object. I only want to drop the `this` modifier and leave that logic alone. Renaming the methods is the other option, but it would touch every caller and still leave them hanging off the dictionary type.

The risk is callers written as data.GetBool(...) or data.GetDictionary(...). They stop compiling and need rewriting as DictionaryUtils.GetBool(data, ...) and DictionaryUtils.GetDictionary(data, ...). I still need to search the project for those calls. A test should check that the results do not change: the default comes back from GetBool when the key is missing, and GetDictionary returns null for a non-object value.